The store-version popup test is unreliable. The app's remembered answer about the store version carries over from one session to the next within the same test process, so later checks can be decided by an earlier run. Each started session should begin fresh. The test should then confirm that a signed-in user on the installed version sees no update popup.

The test's last part does two things. It starts a signed-out session on the closed program's notice, using Program58 with AppEsCerrada and storeVersion 1.0.1, and expects PopUp_ActualizarVersion over WarningPage. It then sets storeVersion to 1.0.0 under Store.Gate, calls Restart, and asserts that no popup appears. The answer about the store version lives in the statics App.IsUpdatedLastVersion and App.IsShowUpdatedLastVersion. AppSession.Start clears other per-process statics, such as CurrentUserAccount, NotificationData and the checkout instance, but not these two. A new session can therefore inherit the previous session's verdict. I am not sure whether Restart goes through that same reset, and I still need to check.

I will reset both flags in AppSession.Start next to the other statics. That keeps every test honest, which patching this one test would not. With the flags reset, I will reduce this test to the no-popup case. It starts as "ana" on what is probably a store holding 1.0.0, waits for "MainPage: Inicio", and calls WaitIdle before asserting, so that a late version answer would still show up. The closed-program notice with the popup belongs in the Dratafen head's start test. I need to confirm that test actually asserts the popup.